When the commander profile view is refreshed for a different player, alliance and flag details can be wrong. An empty alliance name leaves the previous player's name on screen. The alliance icon may stay hidden even though an alliance exists. The national flag may not appear when its image is unchanged. The view should always reflect the current player.

The view is reused across players, so whatever one refresh leaves behind shows up in the next. When `data.AllianceName` is null or empty, the code skips the assignment, and the comment even says the previous text stays. I'll clear `AllianceName.text` in that case instead. For the icon, when an alliance is found only `AllianceImage.sprite` is set. The else branch probably hides the image, so after viewing a player without an alliance, the next one with an alliance would get the right sprite on a hidden object. I'll activate the game object alongside the sprite.

The flag has the same pattern. When `_imgNationalFlag.sprite` already has the requested name, the method logs and returns early. Any earlier hide is never undone. I keep that shortcut, since reloading the sprite isn't needed, and call `SetNationalShow(true)` before returning. A test should move between players with and without alliances and flags, including the same flag twice. After each switch it should check that the name text, icon visibility and flag visibility match the current data.